Time grids are not being loaded from an export folder. The import still waits for "Zeitraster" records in master.txt, but the time grid stunden (timeperiods, each with grid, day, period, start and end time) live in master.xml, so Zeitraster stays empty or incomplete. The grids should come from master.xml, grouped by grid and day, in period order. A broken grid should be reported as an import error without stopping the load. Separately, "Veranstaltung" records in master.txt are keyed on the wrong cell, so they do not match events imported elsewhere.

Today `Import` reads master.xml and applies only `general` settings before calling `ImportMaster`. The time grids are filled solely in the master.txt switch, in the "Zeitraster" case, via `Zeitraster.FindOrCreate(cells[0]).Import(cells)`. The `timeperiods` that the XML document already deserializes into `XmlTimegridSlot` entries are ignored. If the export has no such master.txt records, `Zeitraster` stays empty and everything that relies on period times has to do without them.

I want master.xml to be the only source. I will not write a second parser for the slots. Instead I will turn them into exactly the record form that `Zeitraster.Import` already understands: grid name, day abbreviation, then one "hh:mm-hh:mm" entry per period. That keeps the parsing and validation in one place. I group slots by the pair (timegrid, day), sort each group by `period`, and call `FindOrCreate(raster).Import(cells)` once per day. That means the same Zeitraster gets several Import calls, one per day. I still need to check that Import adds a day's entries and does not reset the whole grid. Once the master.xml source is in place, the "Zeitraster" case in the master.txt switch goes away, so the two sources cannot fight.

Edge cases. A slot without `timegrid` falls back to an empty name. That probably stands for the default grid, and I should confirm that `FindOrCreate("")` is accepted. The day index maps to "SO".."SA" through `day % 7`, which assumes 0 or 7 is Sunday and 1 is Monday. Times arrive as integers such as 745, so they are formatted with two-digit hours and minutes, giving "07:45". A failure in one group is caught, except for `UntisImportException` and `OutOfMemoryException`. It is reported through `ReportImportError` with the xml path, "timeperiod" and the grid name, with `rethrow: false`, so the remaining grids still load and the error ends up in the collected errors that gate `Activate`.

Ordering matters. I run the grid import right after the general settings and before `ImportMaster`. That way anything in master.txt or the GPU files that refers to a grid by name finds it already in place. The later class-grid step from master.xml also runs after it. I also update the doc comment of the import method so it names time grids among the master.xml contents.

The second fix concerns `Veranstaltungen`. The property is typed as a plain `NumberedGlobalUntisElementCollection<Veranstaltung>`, but a `VeranstaltungsCollection` already exists, and it keys events by the number in cell 1. The master.txt case keys on `cells[0]`, so the same event can be created twice or end up merged with the wrong one. I change the property type to `VeranstaltungsCollection` and parse the key from `cells[1]` with invariant culture, so both import paths agree. Wherever the property is initialised, it probably has to construct the new type, and callers that rely on the old type need a look.

Tests should pin down the following. A master.xml with timeperiods for two grids and several days yields those grids, with per-day times in period order even when the XML order is shuffled. 745 and 1530 render as "07:45" and "15:30". A slot with no grid name lands in the unnamed grid. A malformed group records an import error while the other grids still load. A master.txt "Zeitraster" record no longer has any effect. For events, a master.txt "Veranstaltung" record and the corresponding GPU entry should resolve to the same `Veranstaltung` via the number in cell 1.